The TargetSystemHandling code for the safety project has collected many `using` directives for namespaces that nothing in the files references any more. This affects TargetSystemConfigEL6910 and several sibling files. The clutter hides the real dependencies between these files and the SALDesigner, TwinSafe and Ads assemblies, and it makes later refactoring harder. The wanted outcome is imports that list only what each file uses, with no change in behaviour.

In the TargetSystemConfigEL6910 partial class, most of the imports from the FenteFen SafetyProjectNodes, LanguageSAL, Core, BuildProcess and Parameters namespaces look unused. The same goes for the TwinSafe Project, SafetyTransformation, GVLHandling, project AliasDeviceHandling and TextHandling namespaces. What the file probably still needs is EnvDTE, EnvDTE80, SafetyApplicationLanguage, the local AliasDeviceHandling namespace, DataTypeHandling and TCatSysManagerLib. The sibling files in TargetSystemHandling show the same pattern: imports for Ads, Automation, SysDB, Diagnostics, CrossReference, ProgressWindow and similar namespaces that the code no longer touches. I'll clean them all up in one pass so the namespace's real dependencies can be read at a glance.

The real risk is extension methods and types that only resolve through an import. FenteFen.ExtensionMethodsEx is one example, and types sharing a simple name across namespaces are another. The compiler won't show these uses in the text. Although the class is partial, each file's imports apply only to that file, so I must check each file on its own and not assume a sibling covers it. I'll trust the build, not eyeballing, and keep any import whose removal breaks compilation. No new tests apply. A clean build with no new warnings or errors, and the existing test suite passing unchanged, is what pins this down.